Several identifiers in the SMS and form-handling code are misspelled or misleading: deleteSMSInterafce, _fomTitle_Delegate, a transliteration method called format, and an array of storage indexes named errorsCode. Rename them so the names match what they do, making the code easier to read and search without changing behaviour.

The form marshals UI updates from worker threads. When SelfRefForm1.InvokeRequired is true it wraps the method in a delegate and calls Invoke. Two names there are simply typos: deleteSMSInterafce, which builds a DeleteSMS_Delegate pointing at itself, and the local _fomTitle_Delegate in formTitleInterface. Elsewhere, format actually transliterates Cyrillic to Latin, and errorsCode holds each entry's storage index, which is published as Address and later used by deleteSMSThread in AT+CMGD. Both names mislead the reader.

I rename each one to say what it does and keep every signature and call unchanged. The method rename has to reach every reference. That means the self-reference inside the InvokeRequired branch and the BeginInvoke call in the delete thread, which sits in another file. Callers of format need the same sweep, so I probably grep the whole project for any I might miss. The delegate local and the array are local, so renaming them is self-contained. Behaviour does not change, so building cleanly and checking that deleting an SMS and updating the title still work is enough.